The Umas and Ethernet SOAP clients can still be built from a named endpoint in configuration, but the application supplies the binding and address itself. Those overloads invite a way of creating the clients that the application does not use. Only the explicit binding-and-address route should stay.

Right now UmasSoapClient offers a parameterless constructor and three overloads that take an endpointConfigurationName, alone or with a remote address as a string or an EndpointAddress. It also has the overload that takes a Binding and an EndpointAddress. EthSoapClient has the same set. The configuration-name overloads make WCF look up a named client endpoint in the config file. The application probably has no such entries, since it builds bindings in code. A caller who picks one of these overloads would then fail only at run time.

I'll delete the three endpointConfigurationName overloads from both clients. I'll leave the parameterless and Binding/EndpointAddress constructors as they are. I'd rather remove them than add config sections, so construction stays in one place in code. Before removing them I need to search the project for any caller that uses the string overloads and move it to the binding-and-address form. Otherwise the build breaks. The parameterless constructor also depends on configuration, so it still needs a look. A test should build each client from a binding and an address and check that Endpoint.Address matches what was passed.